Many files in the WaveManager client carry `using` directives for namespaces they no longer touch, such as SignalR services, shared signals, state containers and old DTO namespaces. That clutters the headers, hides the real dependencies and produces IDE/analyzer warnings. Remove the stale imports without changing behaviour.

In this file the header imports `Allanor.WaveManager.Client.Services.SignalRServices` and `Allanor.WaveManager.Shared.SignalR.SharedSignals`. As far as I can tell, the remaining code here only uses `WebAssemblySignals` from the SignalR side, plus the HTTP service, DTO, enum and extension namespaces. I expect those two imports to be leftovers from an earlier signal setup. Deleting them is a compile-time cleanup only. The one risk is that an extension method or type is resolved through one of these namespaces without being obvious. If so, the build will fail, which I would notice at once. Nothing would change silently.

I am handling this as one sweep across the client rather than fixing files one at a time. Many other components and pages have the same kind of dead imports: StateContainers, Reference and MassUpdate DTOs, LocalizationTools, ClientSignals and similar. This file is only one of those. No behavioural test applies. The check is that the solution still builds, with fewer unused-using warnings than before.